The field practice edit screen stops building after the entity model update: ENTPracticaCampo's HoraInicio and HoraFin no longer accept a TimeSpan. The start and end times picked in the editor still need to be saved with the record, now in the new type.

Right now the save routine reads timeHoraInicio and timeHoraFin through Convert.ToDateTime and keeps only TimeOfDay. It does this because the entity's hour properties used to be TimeSpan. Those properties are now DateTime, probably in the regenerated entity layer. Other screens are being adjusted for similar type changes in that layer, so this assignment needs to change too. The simplest fix is to store the converted DateTime as it is. I could build a DateTime from TimeOfDay on some fixed date instead, but that adds a choice of base date that nothing else here needs. The time editor's value already holds the time the user picked.

There are two edge cases. First, the date part of the editor's value now goes into the entity, so whatever reads HoraInicio and HoraFin later should probably use only the time part. That still needs a look. Second, an empty editor turns into DateTime.MinValue rather than a zero TimeSpan. TotalHorasReal and PracticaCampoID are assigned exactly as before. A test should check that the saved entity keeps the hour and minute the user chose for both fields.